The backing field for the adaptive battery plugin status in this UI service is misspelled: it reads "Pluin" where "Plugin" is meant. The companion field for dynamic charge status is spelled correctly, so the mismatch makes the code harder to search and read, and easy to mistype or overlook when comparing the two plugin checks. The field should be spelled properly wherever it is used in this class. Behaviour must stay exactly as it is, including the public AdaptiveBatteryPluginStatus property, which callers depend on by that name.

The class keeps a private field, _adaptiveBatteryPluinStatus, that holds the result of CheckAdaptiveBatteryPluginAvailable(). It appears in several places: the getter and setter of the public AdaptiveBatteryPluginStatus property, the initialisation block that also resets _dynamicChargeFailureInfoText and computes _isEnabled, the availability check that returns false when neither plugin status is Normal, and the lock-out logic that sets isLockedOut from the two plugin statuses and the _adaptiveBatteryLocked and _dynamicChargeLocked flags. The sibling field, _dynamicChargePluginStatus, is spelled correctly, so the two sit side by side with different spellings.

There is no functional fault here. The need is purely readability: a search for "PluginStatus" finds the dynamic charge field and misses the adaptive battery one. I will rename the field to _adaptiveBatteryPluginStatus and update every reference in this file. The alternative would be to drop the backing field and make the property auto-implemented. I am not doing that, because the class assigns the field directly in more than one place, and turning those into property writes would change the code's shape more than a rename needs to. The public property name is already correct and stays as it is, so callers outside the class are unaffected.

Because the field is private, the rename should only touch this class. Still, I should search the project for the old spelling in case reflection, serialisation attributes or string-based bindings refer to the field name, and update those too. The conditions must come through unchanged. In the availability check, the result is false only when both statuses differ from Normal. In the lock-out check, the adaptive battery status is paired with _dynamicChargeLocked, and the dynamic charge status with _adaptiveBatteryLocked. It is easy to "fix" that cross-pairing by accident while editing nearby, and doing so would change behaviour.

No new test is strictly needed, since this is a rename, and the build will fail if any reference is missed. If tests already cover the availability and lock-out paths, they should keep passing unchanged. They should confirm that a non-Normal adaptive battery status combined with a locked dynamic charge still results in a locked-out state.